Calls to Object.Instantiate across the project still carry casts to GameObject, written as either (GameObject) or "as GameObject". Instantiate already returns the type it is given, so the casts are just noise. Tidy them away, without changing behaviour, so the spawning code reads cleanly and consistently.

In AIControllerRanged, the weapon and quiver models are created by passing the result of LoadItemModel to Object.Instantiate and then casting that result to GameObject. The prefab variable is already typed as GameObject, and the generic Instantiate overload returns the same type it receives. That makes the cast redundant, and a bare cast like this hides the fact that the compiler already knows the type. Here I just drop the cast and keep the explicit GameObject declaration, so the transform assignments to m_weaponModel and m_quiverModel stay as they are.

The same pattern shows up in several other places: the saving code, PlayerSpawner, the save-game UI, DamagePopupManager, Chest, CombatUtils and SimpleFenceBuilder. I'm cleaning those up together so the style is consistent. Where the old code used "as GameObject", removing it also removes a silent null path. If a call site ever passed a non-GameObject, the compiler would now flag it instead of returning null at runtime, which I think is better. No test is needed beyond checking that everything compiles and that the spawned objects look the same as before.